The tip-glow update on the wand uses a one-letter local, `z`, for the clamped glow value, and the name says nothing about what it means. Throughout the mod, locals with meaningless names like this make the light and colour maths hard to follow. The tip's light, halo and crystal tint should look exactly as they do now, with locals whose names say what they hold.

In the tip-glow routine, once the early return for changes under 0.01 has passed, `glow` is clamped at zero into a local called `z`. That value then drives several things. It sets `tipLight.intensity` (0.6 + 0.8·z) and `tipLight.range` (0.35 + 0.2·z). It sets the halo alpha and size when `glow > 0`. It also sets the Lerp factor toward white for the crystal tint. Nothing about `z` says it is the non-negative "lit" amount, so the formulas read like opaque constants. I'll rename it to `lit` and keep every expression identical. The comment giving the 1.88 / 0.67 values at glow 1.6 stays true.

I'm not restructuring anything, and I'm not touching the `glow > 0f ? glow : 0f` clamp or the `glow > 0f` branches. Those branches still test `glow` itself rather than `lit`. That distinction matters: the dark fallback values (alpha 0.3, size 0.035, the half-way dark colour) apply when glow is zero or negative, so behaviour at glow ≤ 0 must not shift. This is part of a wider pass over similarly opaque locals in other files, so the same purely cosmetic rule applies here. No test should see any difference, but a quick check should still confirm that the light intensity, range, halo and tint at glow 0 and 1.6 are unchanged.